Device discovery and connection misbehave in two cases. The discovery broadcast always goes to 255.255.255.255, which fails on networks where a subnet-directed broadcast is needed, so the address should be configurable in the app's settings. Under Mono the discovery loop never recognizes its receive timeout and does not stop cleanly. Connecting to an IP the user types in should also use that IP for the connection.

FillEthernetList builds the discovery conversation with BroadCastIP and ClientIp both hard-coded to "255.255.255.255". Some networks need a directed broadcast such as the subnet's .255 address, so I will read the value from ConfigurationManager.AppSettings under "BroadcastIP" and let ClientIp default to the same value. Reading app settings keeps it editable per site without a rebuild, which is better than adding a UI field. If the key is missing, AppSettings returns Nothing. So the config file has to ship with "BroadcastIP" set, and I should probably check how a Nothing address would fail further down.

The receive loop catches SocketException and exits only when ErrorCode is 10060, the Winsock timeout. On Mono the timeout shows up as 10035 instead, so I will accept either code. With Or, both sides are evaluated, but for two integer comparisons that does no harm. In the manual-IP path, after the four octets pass the 0–255 checks, Connect2Device is called without sCurrentIP being set to the typed TargetIP. It probably connects to whatever was selected before, so I will assign sCurrentIP = TargetIP first. A test should confirm that discovery sends to the configured address, that the loop ends on both 10035 and 10060, and that a typed address is the one actually connected to.